Events that trigger on the number of coins collected never fire as they should. The event system does not compare these events against the game's real coin count. Level start resets a counter that is not the game's own. Coin-triggered scripted events should react to the coins the player actually collects.

The event check in this class reads things like the type ID from CurrentGameConditions before it loops over GameEvents. It never sets _triggerCoins, so a coin condition is probably compared against a stale or default value. The level set-up at the end also resets Statics_Engine.PlayerSettings.coinsCollected. The game side keeps its count in Statics_Game.GameSettings.coinsCollected, and the tests use that one too, so the engine is resetting the wrong counter. I'll set _triggerCoins from Statics_Game.GameSettings.coinsCollected just before the loop, so every event in that pass sees the same number. The set-up should reset the game's counter instead. Both need a using for BravoRa.Game.Globals. The engine copy of coinsCollected may still be read elsewhere, and I need to check that.

I could push the count into the conditions each time a coin is picked up. Reading it at check time is simpler and can't drift. A test should load a level and confirm the count starts at zero. It should then set the game's coin count to an event's threshold and confirm that event fires, while one count below does not.